The Mgc core code and related files across the Seldavik API carry many using directives for namespaces nothing in them references. This clutters the files, hides their real dependencies and produces compiler or IDE warnings. Each file should import only what it uses, and behaviour should not change.

This file, in the Seldavik.Api.Mgc.Core namespace, imports Communication.Messages and Queries, several Setters namespaces, Properties, Mgc.Entities.Sensors and Utils.Extensions. As far as I can tell, none of their types or extension methods are used in the body. The other files in this cleanup have the same kind of leftovers, such as Informs, Attributes, Interfaces, Synchronizer, Communicator, Listener, the RC resource alias and SensorDB.Sedona. I am deleting only directives that nothing needs and keeping those still used, such as Connectors, Channels, Statuses, Enums and SensorDB.Entities. No code is rewritten.

The risk is extension methods. If I drop Utils.Extensions and a call somewhere in the file depends on it, the build fails. I also have to check aliases and any type name that could resolve to a different namespace once a directive is gone. So the check is a clean build of the whole solution, not only this project, plus the existing test suite passing unchanged. No new test is needed, since behaviour should stay identical.